The main menu's OnGUI layout code carries explicit float casts and stacked parentheses that make the scaling and button-position arithmetic hard to read. Simplify these expressions so the code is easier to maintain, while keeping the menu laid out exactly as now: the 1280x800 virtual screen scaled to the real display, and the start button in place.

The scale factors are computed by casting UnityEngine.Screen.width and height to float before dividing by originalWidth and originalHeight. The comment expects a 1920x1200 display to give 1.5 on both axes, which needs floating-point division. Dropping the cast keeps that only if originalWidth and originalHeight are floats. They are probably declared as float, but I need to check the declarations first. If either is an int, removing the cast would quietly turn the division into integer division and break the scaling, so the cast stays wherever that holds.

The start button's x position is 640 minus startGameBtn.width minus 20, wrapped in a float cast and extra parentheses. The width is probably an int, so the subtraction is integer arithmetic either way, and the Rect constructor converts it to float implicitly. The extra parentheses and cast add nothing. The rate button comment at 660 still lines up, because the value itself does not change. To test this, I would check that scale.x and scale.y come out at 1.5 for a 1920x1200 screen and at 1 for 1280x800, and that the start button's right edge stays at 620.